The two methods that hide toolbar buttons and context-menu items based on the RemoveButtons and RemoveMenu strings name their locals "levels" and "levelsList". Those values are actually comma-separated item names, so the names mislead anyone reading the code. Rename them to say what they hold, without changing any behaviour.

Both methods take a string property, RemoveButtons or RemoveMenu, and treat null as empty. They split it on commas only, without trimming, and wrap the pieces in a List<object> called removeList. They then walk toolStrip.Items or contextMenu.Items, checking only ToolStripButton or ToolStripMenuItem entries. The split pieces are names, not levels, so "levels" and "levelsList" probably came from some other context and now mislead. I'll call them "names" and "nameList" in both methods so the two stay parallel. This matches the wider cleanup of vague locals such as num and str.

Only the two local declarations and their uses change. The null handling, the comma-only split and the untrimmed entries all stay as they are, so "Bold, Italic" still keeps its leading space, just as the existing comments say. removeList keeps its name because it is already accurate and the loops below depend on it. Because behaviour doesn't change, tests only need to confirm it is the same as before. A null property should remove nothing. A matching name should hide its item. An entry with a leading space should not match.